Download failure analytics always report zero retries, even after every retry has been used, so failure data is misleading. Separately, when checking old cached versions, a song can wrongly match another song's entry whose path merely contains its path. Both should report and match accurately.

In the retry branch, once `retryTime` equals `maxRetryTime`, I reset `retryTime` to 0 and then pass `retryTime` to `AnalyticHelper.DownloadFailed`. That means every failure event records zero attempts. I could move the reset below the analytics call, but passing `maxRetryTime` directly says what I mean: at that point the count is always the maximum. It also keeps the reset where it is, before `ErrorDownload()` runs.

In the `listOldVersion` loop, each entry looks like a path followed by `|` and other fields, which I then split on `'|'`. Using `Contains(path + "|")` matches any entry where that substring shows up anywhere, for example a longer path that ends with this one. Then the wrong version gets parsed. `StartsWith` ties the match to the entry's leading path field. A test should show that a path which is a suffix of another entry's path no longer matches it, and that an exact path still does.